The timeline control's drag-and-drop and placement code has misspelled names. The drag-state flag reads "Droping", the two video placement helpers say "Viedo", and the local flags in the gap-finding logic are called `isfind`. These names make the code harder to search and read, and they are easy to copy into new code. I want the names spelled correctly and following normal C# naming style, with no change at all to how clips and transitions are dragged, dropped or placed on the tracks.

The drag-in path uses a private boolean, `_isDragDroping`. `panItems_DragOver` sets it. `panItems_DragLeave` and `panItems_DragDrop` clear it. `panItems_DragEnter` returns early when it is already set, and `panItems_DragDrop` returns early when it is not set. Placement on the video track goes through two overloads of `GetLocationByMouseForViedo`. One takes only a point and is called from DragOver for an incoming item. The other takes a point plus the `TimeAxisViewItem` being moved, and the mouse-move handler calls it for `Timelines.Video`. Both overloads keep a local `isfind` that records whether a usable gap was found before or after the clip under the cursor.

The logic itself is fine. The problem is only the spelling. "Viedo" and "Droping" are typos, so a search for "Video" or "Dropping" misses these members. `isfind` also breaks the camelCase used for other locals such as `indexTemp` and `tavCurrent`. I am renaming to `_isDragDropping`, `GetLocationByMouseForVideo` and `isFound`. "Found" reads as a state, which fits how the flag is tested in `if (isFound)` and `if (!isFound)`.

I am keeping this a pure rename. I could tidy the gap-search code while I am in there, since both overloads repeat the pattern of checking the left half and then scanning forward. I am not doing that, because any change to the `<=`, `<` and `>=` comparisons that choose the drop position would change behaviour. Mixing it with a rename would make both harder to review. The Chinese inline comments stay as they are. The English comment in `panItems_DragEnter` names the field, so it gets the new spelling too, or it would point at a name that no longer exists.

Several details need care. Both overloads of the placement method must get the new name together. If only one did, the single-argument call in DragOver and the two-argument call in the mouse-move `switch` would resolve to different names. The build would catch that, but it is cleaner to rename them as a pair. In the first overload `isFound` is set in two branches of the left-half check, again in the forward scan where `indexTemp` is also moved, and it is read twice. The second overload has the same kind of structure with negated reads. I will rename every occurrence so no stale identifier is left behind. The field is marked private and both methods have no access modifier, so they are private to the class. Outside the class, the only concern is code that looks them up by string, such as reflection or designer-generated code. That probably does not exist, but I will grep the project for the old spellings to confirm.

A related file in the same control has a paint helper, `paintTramsition`, that is being renamed to `PaintTramsition` for method casing, along with its call in the paint handler. That keeps naming consistent across the control, and it is also only a rename.

There is nothing new to test for behaviour, but a test should confirm the behaviour has not moved. The project should compile with no references to the old names left. Dragging a clip into the panel and dropping it should still need a DragOver first. A DragEnter while the flag is already set should still be ignored. Moving a video clip over the left half or the right half of a neighbour should produce the same `_iLeft` values as before, including the case where the clip falls through to the end of the track. If placement tests already exist, they should pass without changes apart from any calls to the renamed methods.